The Tap helper, which acts like a UI button, event trigger or animation event, looks up the named method by reflection twice: once to pick the script and again to call it. It should find the method once and invoke it directly. Behavior and error messages must stay the same.

Today Tap takes the object returned by Find(name) and scans its MonoBehaviour components with FirstOrDefault. It keeps the first one whose type has a GetMethod(method) match, or throws an ArgumentException saying the name has no such method. Then it calls GetType().GetMethod(method) a second time on the winner, only to get the MethodInfo it already found and discarded. That repeat lookup is wasteful, and it hides the fact that the chosen script and the invoked method belong together.

I'm replacing it with a plain loop over the components. The loop binds the MethodInfo with a pattern match, invokes it on the first script that has the method, and returns. If no script has it, the same ArgumentException with the same message is thrown after the loop. The observable rules stay put: component order decides the winner, later scripts are never called, and args are passed through unchanged. A test should pin three things. A method present on a second component is called exactly once. When two components share the method, only the first is called. A missing method produces the existing message.